Pickups dropped by enemies or chests do not settle on the ground the way they should. They ought to be thrown out, land on the floor and stay put until collected. Separately, the player's jump feels too weak and needs a higher take-off.

Right now the pickup prefab builder gives the object a trigger CircleCollider2D with the given radius and nothing more. A trigger takes part in overlap detection but has no solid contact, so a pickup launched from an enemy or a chest has nothing to rest on. I want to reuse the existing Feet helper, the same one other prefabs probably use for ground contact, and size it with the pickup's own radius on both axes. I would rather not make the trigger circle solid, because its job is collection overlap and it should stay a trigger. Whether Feet adds a Rigidbody2D or some other component still needs a look, as does whether a pickup should ignore the player's body so it doesn't block movement.

The player's jumpTakeOffSpeed also goes from 7f to 12f, probably as part of the same tuning pass. A test should check that a spawned pickup comes to rest on a floor collider without falling through it, and that its trigger still registers collection.